Several controls on the main entry screen do nothing when touched: the station details button, the feedback/complaints button, the daily sale report, the sale summary, Check IN and Check OUT, and the two labels that show how this location links to the back office. The pending print-queue check does not run, and the mode buttons lose their hover colour. Under Mono, confirming "Exit Program" or Shut Down leaves the main window open. Every control should work, report access should follow the user's rights, and nobody should stay logged in after a one-off action.

Today Button_Action and X_Cmd_Mb_Button_MouseHover have no Handles clause in this part of the class. The mode buttons are copies of a hidden template, Cmd_Mb_Button, which has no mode of its own. I will wire both routines to that template, with Click for the action and MouseMove for the colour. I still need to check that the code making the copies attaches the same handlers to each copy. Otherwise only the hidden template is wired.

Once the template is wired, Button_Action can receive a sender whose Tag is Nothing. sender.Tag.ToString would then throw. Concatenating with an empty string first gives Val("") = 0, which falls through harmlessly.

The exit problem comes from the dialogs. MsgBoxThinkSoft hides itself, and under Mono that leaves the owner form disabled. A disabled form ignores Close. So in the 999 branch and the shutdown branch I re-enable Me just before calling Close, and I comment the first of these so nobody removes the line as redundant. I prefer this to changing MsgBoxThinkSoft. That dialog is shared with the back office and other forms, and the fix matters only where the form must then close. The Finally block already clears the user for every mode except 999, 107 and 109. I am moving those four resets into one log-out routine because the new report buttons need the same reset.

The report buttons each require a right. The Day Cash Summary requires right 1019 and the Sale Summary requires 1016. XX_Login_For_Right asks for the authorise code and checks it, and a refusal simply exits. The Day Cash Summary gets the logged-in user's name and password. The Sale Summary gets the SQL user and password plus the selected language. Both also get the station ID and the date format with " hh:mm tt" appended. After either form closes I log the user out, so the right does not linger on the station.

Check IN and Check OUT share one handler and branch on which button was the sender. The handler reads the authorise code through M_Proc_Get_Authorize_Code and validates it with M_Proc_Login_User_Check, showing that routine's message if the check fails. It then calls M_Proc_Save_Check_IN_User or M_Proc_Save_Check_OUT_User on a PrisaTroTrans with the location, station and computer details. The success message ends with a colon, so I append the user's name only when the save succeeded. This handler never sets the global user, so it needs no log-out. Station details and feedback just show their dialogs modally and dispose of them. The print-queue timer calls M_Proc_IS_Any_Pending_KOT_Printing_JOB with display set to True. The two labels share one click handler and show their meaning in a message, because a touch screen has no tooltip.

A test should confirm the following:
- Under Mono, answering Yes to the exit prompt closes the form, and No leaves it open and usable.
- A user without right 1019 or 1016 cannot open the matching report.
- After a report closes, the user ID, name, first name and authorise code are all cleared.
- Check IN with a bad code shows the validation message and saves nothing.
- A successful check in or out shows the user's name after the message.
- Each label shows its own text.
- Clicking a real mode button still routes by its Tag.